Salvage and enemy spawning need more depth. Today a spawner's behaviour after its enemy is gone is not pinned down. Salvage also pays the same no matter how hard the sunk ship was. It never adds anything to the home port's store. We want three things. A spawner stays quiet for five minutes after its last enemy is gone, then sends out a difficulty 1 ship. Cargo from harder ships gives clearly more supplies. Salvage sometimes yields a new store item, announced on screen as "NEW ITEM: ". This makes fighting harder ships worth it and gives the store something to fill.

The salvage test runs "wait 3000" and compares the crew count against the number of "CREW + 1" messages. If no crew cargo happens to float nearby, that count is zero and the check proves nothing. So I drop a CargoBox_crew five units off the ship's right side and assert the message appears. For respawning, I destroy the enemy that SailIntoSpawner yields. After "wait 17200" there must be no enemies. After a further 1200 there must be exactly one, with difficulty 1. The wait is probably in frames, so this puts the five-minute mark between the two checks. The spawner then has to time from when its spawn disappears, not from when it spawned.

For salvage scaling I set the difficulty on one CargoBox instance and call HomePort.AddCargo 200 times per difficulty. The cargo is probably random, so the large sample smooths it out. Then difficulty 3 must yield more than 1.5 times difficulty 1. The same 400 calls give the item drop a fair chance to happen at least once. That lets me assert the "NEW ITEM: " message and a non-empty item collection on HomePort, which still has to be added along with a difficulty on Cargo.

The catch is Play.Run. It takes the buffer length at entry and returns only what is printed during its own commands. Anything printed by calling game code directly between runs is lost. I'll keep a running position instead, so Run returns everything since the last read. Start resets that position to zero, and its "wait 60" run then naturally includes the startup output.